Setting an invalid, non-empty ApplicationIndicator on the QR barcode is never rejected when the property changes; only a null or empty value reaches the validity check. Invalid indicators should raise the invalid-property-value error right away, while an empty value should still be accepted and validated later.

In OnApplicationIndicatorChanged the guard reads String.IsNullOrEmpty(newValue) && !QRCodeEncoder.IsApplicationIndicatorValid(newValue). So validation only happens for null or empty values, which is the one case where immediate checking isn't wanted. Any non-empty string skips the check entirely and just schedules a relayout. The comment above the condition states the same inverted rule, so it probably got written to match the buggy code. The fix is to negate the emptiness test so that only non-empty values go through IsApplicationIndicatorValid and, on failure, build the "InvalidPropertyValue" message. Empty or null values then fall through to relayout and are left to ValidateParameters, as the comment says of non-empty values. I'll correct the comment at the same time.

I also want to confirm that IsApplicationIndicatorValid behaves as I expect for non-empty input. Tests should cover three cases: an invalid non-empty indicator triggers the error on set, a valid indicator is accepted, and null or empty does not throw on set.